The party dashboard and the outstanding-bills report each work out what is still due on a bill in their own copy of the SQL: bill amount plus tax, minus the receipts against it. Every account drop-down across the forms also repeats the same account-list query. If any one copy is edited, the screens start to disagree. The dashboard and the report should always show the same due figures, and the account lists should come from one place.

Right now frmPartyDashboard fills cmbParty with an inline "SELECT AcID AS ID, AcName AS Name FROM Account ORDER BY AcName". The same text appears in the report base, the payment/receipt form, the voucher form and the BL form. For the bills grid, the dashboard left-joins PaymentReceipt (PRType = 'Receipt') onto Voucher and groups by voucher. It computes Amount + TaxAmount - COALESCE(SUM(p.Amount), 0) and keeps rows with HAVING Due > 0. The outstanding-bills report repeats that logic and adds a Received column, a date range, an optional party and the account name. Keeping these copies identical by hand is the real problem. The account list is just a repeated string, so a shared constant on Lookup is enough.

For the due logic I considered a C# helper that returns a DataTable. But the callers differ in columns and filters: the dashboard filters by party only, while the report filters by a date range and a nullable party and joins Account. A BillDue database view that exposes VoucherNo, VDate, DrAcID, BillAmount, Received and Due lets each caller keep its own WHERE and ORDER BY. Moving Due > 0 from HAVING to a WHERE on the view should give the same rows. The view has to be created in every existing database, so schema creation and any upgrade path still need a look. Tests should check that a bill with no receipts shows its full amount, that a partly received bill shows the remainder, that a fully received bill drops out, and that payments (non-Receipt rows) are not subtracted. The dashboard and the report should also agree for the same party.